On the 32-sensor BMU detail screen, when temperature sensor 1 holds the highest or lowest reading, the max/min temperature value and sensor-number labels are not refreshed and can keep stale values from an earlier reading. They should always show the current extremes and which sensor holds them.

In Frm_BMUDetail's timer refresh, the max search seeds maxTempVal from the first sensor if its value is not "++++" or "####", else from -1000. It then loops over the remaining sensors. The min search works the same way, seeded with 1000. As far as I can tell, the labels are written only inside those loops, when a later sensor beats the current extreme. So if sensor 1 is the extreme, Label48/Label57 (max) or Label49/Label56 (min) keep whatever they showed before. I'll set the sensor label to "1#" where sensor 1 seeds a valid extreme. I'll also write Label57 and Label56 once after each loop, rather than hunting for every in-loop write.

The test should use one form and read two register values in turn: one where sensor 1 is the max, then one where it is the min. That way a stale label from the first reading would fail the second check. The spread in Label52 depends on both extremes, so it gets checked too. The timer has to tick several times, because the first ticks build the panels.